When mapping an APCI parameter into the domain model, PrimitiveValue never gets carried over, even when the source has one, so domain parameters come out without their value. Separately, converting a null vehicle parameter update result throws instead of returning an empty result. Both conversions should handle these inputs correctly.

In the parameter converter I build a fresh `ap` from `src` and then guard the PrimitiveValue mapping with `ap.PrimitiveValue is not null`. `ap` was just created, and its initializer shown ends with `Level = src.Level`. Unless some property I don't see sets PrimitiveValue, the guard is probably always false, so the value is silently dropped. The nearby comment even describes this mistake. The guard should test `src.PrimitiveValue`, since that is what gets passed to `ctx.Mapper.Map<IPrimitiveValue>`. I'll rewrite the comment to say the value is only mapped when the source has one.

In ConvertParameterVehicleParameterUpdateResultsToUpdateResults, `src.IsNullOrEmpty()` might be an extension that tolerates null, but `src.Errors` would still throw on a null src. So I'll check `src is null` first and return `dest` in that case. Tests should cover three cases: a source with a PrimitiveValue keeps it, a source without one leaves it null, and a null update-results source returns dest without throwing.